To run a parameterised query through `RunGeneralQuery`, a caller today must also pass a parameter callback. Most callers do not need it and only pass a placeholder. I want to call it with just the query, the parameter values and the connection, while callers that use the callback keep working.

`RunGeneralQuery` takes the SQL text, a read-only dictionary of parameter values, an `IConnectionPropertiesReadOnly` and an `Action<RenvivikSqlParametersPelnoVio>`. It then builds the parameter object with `GetRenvivikSqlParams("", conn)` and sets `SQLText`. Because the callback is required, every call site has to mention it. I give it a default of null rather than adding a second overload. That keeps one method body, and existing calls with four arguments still compile unchanged. The file also imports `Renvivik.Common.RenvivikDatabaseExceptions`. It probably no longer uses anything from that namespace, so I drop the using and let the build confirm it.

The edge case is the null callback itself. Before relying on the default, I have to look at the rest of the method body and make sure it checks for null, or invokes it null-safely, before calling it. Otherwise omitting the argument would fail at run time. A test should run a simple parameterised query with only three arguments and get a `DataTable` back. A second test should pass a callback and check that it still receives the parameter object.